When a SlideFunctionLibrary is built as a copy of another library, the new library holds the very same strength function objects as the source. Editing a function in the copy, or in the original, silently changes the other, so a duplicated library is not an independent snapshot. A copied library should own its own shear-normal, c-phi, undrained vertical stress, discrete and generalized anisotropic functions, so that changes on one side never show up on the other. The block model function may stay shared.

Today copyFrom builds fresh ObservableCollections for each function kind, but then fills them with the same function instances taken from the source library. The collections are separate while their contents are not. The copy constructor's comment even says it "takes the same lists" as the source. Any property change made through one library's function therefore reaches the other, and that is the aliasing.

My fix is to add function.clone() for each element and cast the result back to its concrete type: ShearNormalStrengthFunction, CPhiStrengthFunction, UndrainedVerticalStressStrengthFunction, DiscreteFunctionStrengthFunction and GeneralizedAnisotropicStrengthFunction. clone() probably returns a base type, which is why the cast is needed. I still need to check that each subclass's clone copies its full data (points, parameters and the rest) and not just the identity fields. Otherwise the copy would be independent but incomplete. I'm keeping _blockModelFunction = other.BlockModelFunction as a plain reference, because its clone copies only the ID, name and define type and not the block model itself, so cloning it would lose data. I'll note that in a comment and update the constructor comment to say it takes copies.

Clones probably keep the same IDs. Any lookup by ID across the two libraries would still match, which seems intended. A test should copy a library, change a field on a function of each kind in the copy, and check that the source's function is unchanged. It should also check that the copy's functions equal the source's in content and type, and that the block model function is still the same instance in both.